The waveform log reads only as many slots as the device's waveform count reports. A device with no waveforms shows no headers. When recorded slots are not contiguous (an empty slot between two recorded ones), later recordings are skipped or the wrong slots are read. Every slot should be read, with empty ones recognisable.

Today readWaveForms reads the count register at WAVEFORM_COUNT and uses its value to size the header read and the "read all" read. For the header read it fetches headers for slots 0 through count-1. For "read all" (NumWaveFormToRead = 255) it reads slots 1 through count. The count says how many waveforms are recorded, not where they sit. So with slots 1 and 3 recorded and slot 2 empty, a count of 2 reads slots 1 and 2 and misses slot 3. A count of 0 yields no headers at all. Trusting a different register would not fix this, because the layout itself is fixed.

I'll declare the device's fixed number of slots as WAVEFORM_SLOTS (4) beside the other waveform constants. readWaveForms will iterate over all slots, and the comment will record that a header dated 1990 or earlier marks an empty slot. The count register is still read first, so Messages(0) keeps its meaning. The caller has to skip empty slots by their date. Tests should pin three things: four headers come back even when the count is 0; a gap slot decodes as 1/1/1990; and "read all" yields 1 + 3 × slots messages, with each slot's points read from its own address.